Endless and challenge runs update the main save's best score but are not recorded in the mission save's leaderboard event bests. The mission side should keep the endless best and record each challenge play's score, so leaderboard events see real results. Separately, a fresh install now opens the first-play tutorial at the title once the install bonus is taken, so flow tests that start from a prepared save must mark the tutorial as already seen.

Today the endless flow test checks only the main save. `LoadScoreENDLESS` and `LoadDepthENDLESS` match the `scoreCounter` value and a tenth of the `depthMeter` value. The challenge test checks that `LoadScoreCHALLENGE` stays at 1000000 and that no `newrecordDialog` appears. Nothing asserts what `StorageMission` holds afterwards, so results that never reach it go unnoticed. I will assert that `LoadHiScoreE(0)` equals the endless best in the main save. I will also assert that `LoadHiScoreC(0)` equals this play's `scoreCounter`. That value is not the main save's 1000000 best, because the play is not a new record there. It is probably the first challenge entry the mission save has seen. Index 0 is probably the current event slot, but I should confirm that in `StorageMission` before relying on it.

Three tests will now read the mission save. Instead of repeating `new StorageMission()` and `MasterLoad()` each time, I'll add a small static loader next to the existing storage helpers. The older battery test, which already checks `LoadScoreN(0)`, will use it too. Each call reloads from disk, so every assertion sees what was actually written and not a cached object.

The ENDLESS_BONUS test builds its save with `SaveTutorial(true)` and then expects the bonus button at the title. A fresh install now moves from the install bonus into the first-play tutorial and stage 1. That test's save would probably be pulled into the tutorial before its later steps run. Calling `SaveShowFirst(2)` before `MasterSave` marks the tutorial as already seen and keeps the test on its intended path. The title quit test needs the same setup. Across these tests, I want to pin down that both modes write their result into the mission save, and that the tutorial flag stops the title from starting the tutorial.